Saving a transportation request can attach its employee rows to the wrong request when two users save at the same time. If no employee rows are posted, the save fails after the request header is already stored. Each request should keep exactly its own employees. A request with no employees should save without error.

Right now, after `db.SaveChanges()` stores the `TransportationRequestMaster`, the code fetches the new key with `Max()` over `RequestID` instead of using the key on the saved entity. If another user saves a request at the same moment, the `TransportationRequestDetail` rows can be attached to that other request. The guard `Id.ToString() != null` is always true, so the loop over `model` always runs. When no rows are posted, `model` is null, the `foreach` throws, and the master row is already committed.

The fix is to read `master.RequestID` directly. EF fills it in once the save completes, so no second query is needed. I will replace the useless guard with a null check on `model`, so a request with no employees is kept without an exception. I am not adding a transaction here: an empty list is valid input, not a failure to roll back. A test should post a request with no employee rows and expect a success, not an error. It should also check that the detail rows carry the ID of their own master.